Several test classes each carry their own private copy of the same few helpers. These are the typing helper that pushes the first key through a box's KeyPress handler before setting the text, the accessor for the program's form instances, and the decimal scalar query. One class even exposes its typing helper as a separate module that another test class reaches into by qualified name. The copies are drifting apart: one is called Forms() instead of Pages(), and the comments differ. I want these helpers defined once, shared by all UI test classes, and behaving exactly as they do now.

In ClumpZengoTests today there is a private shared Pages() that returns Global.GARLEVEL.My.MyProject.Forms. There is also a private shared Value(sql) that wraps CDec(Db.Scalar(sql)). At the bottom of the file sits a Friend Module Typing whose Type(box, text) builds a KeyPressEventArgs from the first character and invokes Control.OnKeyPress through reflection. If the event is not handled, it then assigns the whole text. The tests in this class call Typing.Type, and AddTests calls Typing.Type as well. PagesATests and TakeOutTests each define their own private Type with the same body. TakeOutTests and PagesBTests each define their own Value. PagesBTests has a Forms() accessor that does what Pages() does under another name. That makes four classes with overlapping copies of three tiny helpers.

The natural home already exists. MainWindow is a Friend Module the tests use without qualification; Main() and Click(...) are called bare in these tests, so module members are in scope everywhere in the test project. I will move Pages(), Type and Value there with doc comments. The Pages() comment keeps the note that default form instances are per thread, so callers must be on the UI thread; that matters because every test wraps its body in Ui.Run. I could keep the Typing module and have everyone qualify it. That would leave an extra module for one method, and the others would still need a home for Pages and Value. One module is simpler.

Once the members live in MainWindow, each test class drops its private copies. Call sites change from Typing.Type to a bare Type in ClumpZengoTests and AddTests. PagesBTests' Forms() calls become Pages(). One thing to watch is name resolution. A private shared member in a class would shadow the module member, so every copy has to go, or the classes would silently keep their own versions. Leaving the copies would not break anything, but it would defeat the point. I also need to check whether any other file still refers to Typing.Type or to a local Forms(). If one is left, the build fails, which is easy to catch. TakeOutTests keeps its own accessor that returns Forms.TakeOutForm; that is a different helper and stays.

Could Type or Pages clash with something? Type is not a reserved word in VB, so a method named Type is legal. Inside a class, a bare Type(...) call resolves to the module member once no class member of that name exists. Pages() returning MyForms works the same way; it is the accessor ClumpZengoTests already uses. The behaviour of Type must stay identical. Only text(0) goes through OnKeyPress, and Handled decides whether the text is set. Tests such as the one that checks TB_LULPT_Touched after typing "5" depend on that key actually reaching the form's KeyPress handler. Type still indexes text(0), so an empty string would throw, just as it does now; no caller passes one.

No production code is touched, so there is nothing new to test. The existing tests are the check. The clamp-page OK and Cancel tests, the zengo page tests, the holder and wshot tests in PagesBTests, the PagesATests edits, TakeOut and the AddForm flow should all compile against the shared helpers and pass as before. If any class still has a private Type or Value, it will still compile. So I will search for those names afterwards to confirm that each helper now has a single definition.

The ClumpZengoTests header comment about the clamp page and the front/rear device page stays. The comment above the removed Typing module, which noted that AddTests also used it, goes away with the module. Its meaning moves into the doc comment on Type in MainWindow.